The two contabilización report tables, the summary by company and currency and the per-CFDI closing detail, must keep printing their notes about omitted CFDIs at the end. Right now they pass those notes under an argument name, `notasFinales`, that does not match the table record's `Notas` parameter, which has just gained new trailing options. Both tables should send their notes through the record's own notes parameter so they still build and the notes still appear.

The summary table (ContabilizacionResumen) and the detail table (ContabilizacionDetalle) both build a TablaPdf. Each one hands over the text from NotasOmitidasContabilizacion(r) through a named argument called `notasFinales`. The TablaPdf record's positional parameter for this is `Notas`, and it is now followed by two new optional parameters, RellenarAnchoUtil and Totalizable. The call sites therefore have to name the parameter that really exists. I'm not sure what `notasFinales` was bound to before, probably an older constructor or overload. Either way, it is out of step with the record and will not resolve cleanly now that the signature is changing.

The fix is small. Rename the named argument to `Notas:` in both places and keep the same value. I'm keeping it named and not putting it in position, because the record has many defaulted parameters in front of it and more after it, and a named argument is the only safe choice here. I am not setting the new flags, so these tables take the defaults. Other builders of TablaPdf still need checking for leftover `notasFinales` usages. A test should render both contabilización tables with at least one omitted CFDI and check that the note text ends up in TablaPdf.Notas.